Three things go wrong in a match. When the switch power-up replaces a question, the new question appears with the old question's image. Tapping an answer while the switched question is still animating out counts as an answer to it. The time recorded for each answer, and the time bonus, drop the part of a second that was left, so a player who answers with 7.4 seconds left is treated as if 7 were left. Separately, the analytics event for buying a slot reports a negative elapsed time. All of these should be fixed and covered by tests.

Today Switch copies questions[3] into the current slot and starts the leave animation. It leaves quizImages alone, so the replacement is drawn over the image of the question it replaced. It also sets nothing that stops an answer tap during the animation, so the first tap records an answer for a question the player never saw. When an answer is recorded, duration is Mathf.FloorToInt(TimeLeft * 1000 + timer). The timer is a fraction of a second, but it is added as if it were already milliseconds. The result is probably always a whole number of seconds, and the time bonus is off in the same way. The slot purchase logs Quiz.lastTime - Time.realtimeSinceStartup, which has the terms in the wrong order.

In the game code, Switch copies quizImages[3] along with the question. It uses the same ConnectionManager.instance.busy flag that answers already respect, so a switch, or an answer during a switch, is ignored until NextQuestion shows the new question. I would rather reuse that flag than add a separate "switching" state. The timer gets multiplied by 1000 in both the duration and the time bonus, and the slot event's subtraction is reversed.

For the test, I need questions whose images differ; otherwise "same image as before" and "its own image" look identical. So RightBots takes an option that gives every question an image named after its id. The test taps switchBtn, taps answers0 at once, and asserts that answersToSubmit is still empty. It then waits for question 3's text and checks that the private quizImage field, read through reflection, has as its overrideSprite the sprite that SpriteCache hands back for that question's quest_image. This probably relies on the cache returning the already-loaded instance. Next it answers three questions correctly, waiting 0.3 seconds before each tap so the timer sits partway through a second.

The assertion on timing needs care. Any single answer could happen to land near a whole second, so I check that at least one of the three durations has a remainder mod 1000 greater than 1. With the old formula the fraction adds less than one millisecond, so the remainder would probably stay at 0, and the margin allows for that. The test expects exactly three answers, so that no stray tap is counted. In the purchase test, I check that the SLOT event with action UNLOCK_SLOT_BUY has a value greater than 0.